The forum list check and the "download all" forum command assume the forum thread page still holds the expected post and its attachments. If the forum's layout changes or the thread moves, that assumption breaks. I want that case handled quietly. The version check should report no newer version, and the download command should leave the list folder exactly as it was, with no error, no stray file and no false "update available". It matters because the forum is outside our control, and a changed page must not break or mislead users. A test should pin this down.

The forum-backed list, the one opened from Windows7-x64.ul, fetches the thread page over HTTP and looks for the post and its attachments to decide whether a newer list exists. The DownloadAllSteveIndex system command probably does the same to fetch it. I still need to read how the parsing behaves when neither is found. It could throw, treat a missing value as newer, or write whatever it got into the list folder. The wanted result is fixed either way: CheckVersion returns false, and the folder keeps only Windows7-x64.ul.

The hard part is testing it without the real forum. The other tests work from files in App.StubData, but this path goes over the network. I don't want to add a URL hook to the product only for tests. Instead I point WebRequest.DefaultWebProxy at a TcpListener on loopback with port 0, so every request the app makes lands there. The listener runs on a background thread. It reads request lines until the blank line, then replies 200 with a Content-Length and Connection: close, and a page that holds neither post nor attachments. It also sends a Set-Cookie for bb_sessionhash, since the forum code probably expects a session cookie before it reads the page. That keeps the test on the parsing step rather than an earlier one. Stopping the listener makes AcceptTcpClient throw a SocketException, which ends the loop.

The test must put the previous proxy back in a finally block and stop the listener, so a failure can't leak into other tests that share DefaultWebProxy. The test file needs the Net, Sockets, Text, Threading and Windows.Forms namespaces. It reads the selected UpdateList from cboUpdateList through App.Get on the form that App.Start opens.

The test pins down two things. The version check of the selected forum list answers false. Running the command leaves Directory.GetFiles of App.ListFolder equal to just Windows7-x64.ul. If the product code still throws or writes a file here, this test shows it, and I fix the forum parsing until it passes.